When the request for the available gacha list fails, the shop initialization coroutine keeps yielding every frame forever, so shop setup never finishes. A failed request should end the wait, so that initialization completes after the error has been reported instead of hanging.

InitializeShop clears availableGachasLoaded and then yields each frame until that flag turns true. Only the success path sets it, presumably through SetAvailableGacha. OnError hands the error to _restartController.ProcessError with ErrorAction.NONE and nothing more. Because that action probably triggers no restart or navigation, nothing else ends the wait, and the coroutine spins indefinitely. The doc comment even describes this behaviour as if it were intended.

The simplest fix is for OnError to set availableGachasLoaded to true after it reports the error. I'll update the summary comment to say the error path also stops the wait. I could add a separate failure flag, but the loop only needs to know that the request is finished. Callers that run after the loop may find no gacha list on failure, and I should check that they handle an empty or unset list. A test should fail the request and assert that the InitializeShop enumerator terminates and that ProcessError is still called.